The semantic binder crashes on source that is incomplete or that does not fit in a type. While someone is still typing, the parser can give back syntax nodes with missing tokens or children, and the expression binder dereferences them and throws NullReferenceException. Constant expressions whose folded value is out of range for the target type throw OverflowException and never reach the diagnostics. The binder should always finish on such input and report errors as ordinary diagnostics. Error locations should also stay valid when the syntax node they would come from is missing.

Today the expression binder trusts the syntax tree to be complete. For an identifier access it reads identifier.Identifier.Text. In BindMemberAccess it reads Identifier.Text through a cast that can yield null but then dereferences Identifier itself. In the unary path it tests syntax.NotKeyword.SyntaxKind against PlusToken. The parser recovers from errors and can leave those tokens null, so any of these lines can throw. My fix is to propagate nulls with ?. at each place. For an identifier with no token I look up the empty string and pass a null name to BindName. I still need to check that BindName turns a null name into an error and does not throw. A missing NotKeyword now simply is not treated as unary plus.

The second cause is constant folding. ConstantFolder.Binary and ConstantFolder.Convert can throw OverflowException when the folded value does not fit. Division by zero is already caught before folding, but overflow is not. I add one small helper that runs the fold and turns an OverflowException into an ErrorExpression. That error uses DiagnosticCodes.InvalidOperation, the message "The constant value is out of range.", and the syntax location. I choose this over range checks inside ConstantFolder because the folder's checked arithmetic already finds the overflow. Wrapping the two call sites keeps the fix local. I catch only OverflowException so that real bugs still surface. The literal parser has the same kind of problem, so its catch clause also needs ArgumentException, and its escape handling must stop reading past the end of the string.

The third issue is diagnostic locations. Convert takes a separate Location argument. Callers build it from the syntax, such as expression?.Location ?? node.Location, assign.Rhs.Location or syntax.Location for a CASE label, and each of those syntax nodes could be null. The bound expression already carries a location. Convert returns early for an ErrorExpression, so when it reports a mismatch it holds a real bound expression. I drop the parameter and report at expression.Location instead. In the same spirit, the type mismatch for an argument bound as storage in call binding uses argument.Location rather than expression.Location. The argument there is known not to be an ErrorExpression.

Because Convert's signature changes, every caller must be updated. Those are the call-argument path in this binder and, in the statement binder, BindAssignment and BindLabel. The statement binder needs the same treatment elsewhere too. The CASE selector error and the non-constant label error should take their locations from the bound expressions. The code also needs null guards for CaseList, for the FOR initial assignment, and for the ASM Lang and CodeBody tokens. The declaration pass needs guards for namespaces and POUs without names, for using lists, and for section keywords and variable lists. Without these the binder still crashes one step further on.

Some edge cases remain. A member access whose member is missing now falls into the existing "is not bound yet" error. That is acceptable, though the wording is a little odd for a missing name. An ErrorExpression's own location comes from the caller, so it stays as good as before. Overflow during a cast fold and during a binary fold both go through the new helper, so they give the same message.

Tests should cover several inputs. Each should run without throwing and produce the expected diagnostic code. The list is an identifier or member access with a missing name, and a unary expression with a missing operator token. It also includes a constant binary operation and a constant conversion that overflow, which should report InvalidOperation with the out-of-range message at the expression's location. Finally, a type-mismatched assignment or argument should report at the right-hand expression's span.